The stored water settings for a dwelling type of a unit only record the unit, the house type and whether an indoor valve is installed. They do not say which shaft (water room) serves that dwelling. Later steps need that link to route water per dwelling, so it should be kept with the settings.

Today DFWaterHouseTypeInfo holds only strings: entrance for the unit, houseType, and the valve flag, which holds "安装" when the flat gets a shut-off valve. The old summary says the pre-treatment step XML-serializes it through StoreDateInfoRepair. Nothing in it ties a dwelling type to the shaft that feeds it, so downstream code cannot tell which water room serves a given entrance/houseType pair.

I am adding an integer waterRoomId as a plain auto-property. That way the XML serializer picks it up like the other members, and the class comment now says what the class really represents. Records stored before this change have no such element. They will probably deserialize with the default 0, so I need to check that readers do not mistake 0 for a real room id. I also need to look at the code that fills and reads these objects, so that it sets the id. A test should round-trip one instance through the serializer and confirm that waterRoomId, entrance and houseType survive. It should also load old XML and check the default.